The start-up test for the launcher runs inside the test process itself. It resets the game, starts the launcher there, and waits until a copy of the hotfix assembly loaded from bytes shows up in the current AppDomain. Each run therefore leaves a byte-loaded Hotfix assembly inside the shared test process, where it can interfere with other tests in the same collection. I want the test to exercise the real host program end to end instead: a fresh install pointed at the test's CDN. It should check, from the host's output, that the update check, the hotfix load and the hotfix entry happen in that order, with no exceptions.

Today the test calls AotGame.Reset with version 100 and the CDN URL, writes a streaming file structure, and publishes the version on the CDN. It then sets GameSetting.Instance.HotfixAssemblyNames to Hotfix.dll and calls AotGame.Start. After that it steps the engine until HotfixCopies, a count of Hotfix assemblies with no file location in the current AppDomain, goes up, and finally checks the log ordering. This works, but the assembly it counts is loaded into the test runner for good. Every other test in the "Engine" collection then shares a process that holds a byte-loaded hotfix copy. Any test that expects a clean domain, or that runs this start path again, sees that leftover.

The cleanest fix is to stop loading the hotfix in-process at all. The host is the only program that loads the dll from bytes, so I run the host itself as a child process. I find its build output by mapping AppContext.BaseDirectory from the tests' bin folder to the host's bin folder. That mapping is an assumption about the repository layout, and I should confirm both projects build side by side under the same configuration. I copy that output into a temporary directory so the real build output is never changed. While copying I skip anything under gamedata/persistent, since earlier runs of the host leave downloaded data there, and a test that means "fresh install" must not inherit it. In the copied settings file, named by GameSetting.FileName, I replace the default CDN address with cdn.Url. That probably depends on the address string matching the shipped settings exactly, which I need to check.

I start the host through its own executable rather than through "dotnet host.dll". Under dotnet, the host's single-process check would count every dotnet process, including the test runner, and refuse to start. I pass "240", which I expect the host reads as a frame or step limit so it exits by itself; I should check that this is what its argument means. I redirect standard output and read it to the end, then assert that WaitForExit returns within 30000 milliseconds, with the log as the failure message. A hung host would still block the suite, because ReadToEnd returns only when the host's output closes, before WaitForExit is ever reached.

The assertions become positional checks on the host's log. "Launcher.Start -> MoliEntry.Start" must appear, and it must come before "Update check finished: True". That must come before "Loaded hotfixdata/hotfix.dll.bytes", which must come before "HotfixEntry.Start". The log must contain no "Exception" at all, which is stricter than the old check for "Exception:". I need to confirm the host logs that loaded message with exactly this relative path. The old check that the log does not contain "There is no HotfixEntry" is dropped, because reaching HotfixEntry.Start already covers it.

With HotfixCopies gone, the System.Collections.Generic and System.Linq imports are no longer needed; System.Diagnostics and System.IO are needed instead. The test is renamed from Launcher… to Host… to match what it now drives. The temporary directory is not deleted, which leaves some clutter, but it keeps the host's output around for inspection. The other tests in the class stay as they are.